The EvaluationScaleInclude controller doesn't compile. Its generated partial class `EvaluationScaleIncludeControllerGenerated` is spread over several files, and those files declare the same protected view-element fields more than once. The MathFunctionEdit controller has related conflicts in its declarations. I want each member declared once, and all the partial pieces agreeing on the class modifiers and the base type, so the area builds again.

This file declares seven protected element fields for `EvaluationScaleIncludeControllerGenerated`: `_txtRowDefinitionTypeScaleNameGen`, `_txtRowDefinitionTypeScaleLabel`, `_txaRowDefinitionTypeDescriptionGen`, `_selInputType`, `_selScaleDefinitionType`, `_rdbgAssignLabelsToScores` and the `_fdsFormulaRegionIncFormulaEdition` include. Other partial files of the same class also declare fields such as `_txtRowDefinitionTypeScaleLabel` and `_txaRowDefinitionTypeDescriptionGen`, so the compiler reports duplicate members. Some of those pieces are also declared `abstract class` without `partial`, and they name different base types: one `Evaluation.Controllers.EvaluationManagementControllerBase` and another `AlneDex.EvaluationManagement.Mvc.EvaluationManagementControllerBase`.

My plan is to remove the field declarations here and leave this file with only the request-filling hooks, such as `FillInitModelRequestMessage`. Before deleting anything, I need to confirm that each field is still declared exactly once in some other partial file of this class. The same goes for members like `AreaName`, `ControllerName`, `ViewName` and `ScreenCode`.

In the other files, every declaration needs the `partial` modifier and the same base type. The `Vortal.*` usings have to point to `Fenlalio.*`. MathFunctionEdit needs the same cleanup.

The real test is that the project compiles. After that, the EvaluationScaleInclude screen should still render its input-type, scale-definition and formula include elements.